The UI tests for the map application do not yet cover three editing workflows. The first is editing the attributes and geometry of one chosen feature from its form, including typing a vertex in another coordinate system. The second is adding sketch points by X/Y, by azimuth and distance, and at the GPS position. The third is choosing in settings which layers editing snaps to. Behaviour users depend on can therefore break without notice. Tests are wanted for each workflow. They must run reliably even though the map redraws asynchronously and coordinates are reprojected with floating-point noise.

The existing helpers have a few weaknesses that show up once I write tests around these flows. Vista pumps the message loop once with Application.DoEvents, refreshes, calls Espera, zooms, then calls Espera again, and finally asserts that PixelWidth is 1. The trouble is a zoom requested while the first layer is still drawing. It is applied a moment after the draw, so a single DoEvents or a plain wait can check the view before it has settled. The snapping test depends on pixel-exact clicks beside a square's corner, so that timing gap would make it flaky.

To close the gap I want a small wait, Assenta. It pumps messages for at least 250 ms and keeps going for as long as mapControl1.IsRenderering is true. The fixed minimum gives pending timers their turn, and the render flag covers slow draws. I use it in Vista in place of both the leading DoEvents and the Espera calls. I considered making Espera longer instead, but I don't want every other caller to pay the extra time.

The dialog responder also needs hardening. At present the callback "outro" runs inside the timer that answers dialogs. If it throws there, for example because Ctl finds no matching control, the modal dialog is never closed and the test hangs instead of failing. I wrap the call in a try/catch, write the exception to Console.Error and return false. The dialog then stays unanswered, and the test fails for a visible reason rather than timing out silently.

Le reads features back as WKT, which is fine for integer data. The attribute test, though, types a vertex in EPSG:4326 (the PT-TM06 origin in degrees) into a layer whose .prj is EPSG:3763. After reprojection the result should be about 0 0, but it will carry floating-point residue and possibly a negative zero. So I round every decimal number in the WKT to three places, to the millimetre. Adding 0.0 turns -0 into 0, and the result is formatted with the invariant culture. Integer coordinates stay as they are, so the existing expectations still hold. I have to handle a null WKT before the regex runs, which is why it gets wkt ?? "". The new usings for Globalization and RegularExpressions come with this.

The tests themselves each pin down one workflow. In the first, the selection shrinks to the edited feature, and FrmCoordenadas opens in the map's system, so its combo text starts with "3763 ". An invalid X ("oeste") produces exactly one CoordenadasInvalidas message and leaves the form open. The final shapefile shows the renamed feature with vertex (200 100) deleted and a vertex at 0 0 inserted after (200 0). Anything that opens another dialog from the form is done through BeginInvoke, so it runs inside the form's own loop, where the responder can reach the new dialog. The second test checks that a GPS command with no fix reports SemCoordenadaGPS. It then builds a line from an X/Y point at 20 30, an azimuth-0 point 50 further along, and the GPS point 60 70, expecting "nova LINESTRING (20 30,20 80,60 70)".

The third test first asserts that there is exactly one EdicaoProps command and exactly one command with that caption, and that the form lists both layers as checked. After "quadrados" is unchecked, only the lines layer has UsadaParaSnap. A click at 2 2 beside the square's corner then stays at 2 2 instead of snapping to it. The expected output relies on the Vista fix, because otherwise the click coordinates are not reliable.